Cancelling the new tunnel target prism wizard sends the direction-control cancel command instead of its own. Also, the cancel timeout timer keeps running after a normal cancel completes, so a later cancel can wrongly trip the 15-second forced exit. Both should be fixed so each wizard cancels cleanly.

In the forced-exit branch of NewTunnelTargetPrismWizardPageBase, which runs on timeout or a lost connection, the code sends RemoteCommandPaths.DirectionControl.Cancel. That is a copy-paste slip: the server would cancel the wrong wizard, or none. It should send NewTunnelTargetPrism.Cancel. The forced path already stops and resets m_connectionTimeOut. The normal path does not. When a DTO arrives with IsTryingToCancel set and IsCancelling false, it navigates back to the TBM menu but leaves the stopwatch running. The next wizard's cancel check would then see the old elapsed time and could exceed 15 seconds at once.

I stop and reset the timer in that branch too, using null-conditionals in case the timer is never created. I make the same fix in the segment-reference and direction-control wizards, and the segment-reference wizard also needs its own cancel path. A test should check which cancel command is sent on forced exit, and that a second cancel after a normal one starts a fresh window.